The insert-group-policy page keeps its working list of members under one fixed session entry. If an admin opens the page in two tabs, or in two windows sharing a session, both pages read and write the same list. Adding, editing or deleting users in one tab changes the members shown and saved in the other, so a policy can be created with the wrong users. Each open instance of the page should keep its own member list. Also, after "Clear" empties the list, the grid should go back to the first page instead of staying on an empty page beyond the end.

Right now the page stores the members being assembled for a new group policy in Session["Users"]. On the first load, Page_Load puts an empty List<TorlaNorUser> there. From then on, every handler reads that same entry and writes it back: RadGrid1_NeedDataSource, the edit-update path, ChangeUser, the save path, DeleteUser, the add-user path, and the "Clear" branch of the ajax request. Session state belongs to the browser session, not to the page instance. So two copies of this page open side by side share one list, and each overwrites or mutates what the other sees. Opening a second tab even resets the first tab's list, because Page_Load assigns a fresh empty list to the shared key.

The cleanest fix is to make the session key unique per page instance. Page instances are already told apart by ViewState, which is where this page keeps "domain". I'll add a private UsersKey property. The first time it is read, it creates a key such as "Users_" plus a Guid in "N" format and stores it in ViewState["usersKey"]. After that it returns the stored value. The key then travels with the page's postbacks and stays stable for that tab, while a freshly opened tab gets its own. I could put the whole list in ViewState instead. But that would make TorlaNorUser need to be serializable, and it would bloat every ajax round trip with the member list. Keeping the data in Session and only the key in ViewState avoids both costs.

Every Session["Users"] access then has to switch to Session[UsersKey]. That covers the null checks, the casts, and the write-backs after edits, deletes and adds. If even one spot is missed, that path silently works on a different list, so I'll go through every occurrence in the file. The lazy getter writes to ViewState. Page_Load reads it inside the first-load branch, before ViewState is saved, so the generated key is persisted with the page.

While touching the "Clear" branch, I also notice it empties the list and rebinds but never resets paging. If the admin was on a later page, the grid stays on an index past the end and shows nothing useful. So I'll set RadGrid1.MasterTableView.CurrentPageIndex to 0 before Rebind. DeleteUser already resets the page index in its own path.

Edge cases: old per-instance entries now pile up in the session until it expires, rather than reusing one slot. That is acceptable for a small list, but it is worth keeping in mind. If the session expires while ViewState survives, Session[UsersKey] is null, and the existing null guards still apply. NeedDataSource binds an empty list, and the add path creates a new list. Other pages probably do not read Session["Users"] to pick up this page's members, but I should search the project to confirm that before renaming the key.

A test should open two instances of the page under one session. Add different users in each, and check that each grid and each saved policy contains only its own users. Reloading one instance should not wipe the other. A second check is to fill enough users for several grid pages, move to a later page, press Clear, and confirm the grid shows page one with no rows.